Lookups inside a share can end up outside the folder they are meant to search. A file or folder name such as "..", "..\x" or "C:\x" is joined onto the current real folder and accepted if something exists there. "SIZE nosuch/song.bin" quietly looks in the current folder instead of failing. A failed "CWD ../nosuch" from inside a share leaves the session in a broken state, so a later "CWD sub" fails. Names should resolve only inside the folder they are looked up in, and a missing folder or a failed move should give 550 without changing where the session is.

GetFilePath and GetDirectoryPath join the name onto GetRealPath() and return the result whenever File.Exists or Directory.Exists is true. They never check where that result points. Path.Combine returns the second part unchanged when it is rooted, and ".." segments climb out of the folder. The multi-part lookup calls realPath.NavigateTo for the leading folders but ignores its bool. When navigation fails, the file name is still looked up relative to the unchanged folder. The branch that builds a path for a name that does not exist yet returns the joined path with no check at all. NavigateTo backs up and restores _path on failure. It does not restore CurrentShare, which probably changes as it walks through the root. That leaves a share that no longer matches the restored path.

I'll add one private check, IsInRealPath, and use it in all three places. It takes Path.GetRelativePath from the real folder to the candidate. It rejects the result if it is exactly "..", starts with ".." plus the separator, or is rooted (for example, another drive). I prefer this to a string-prefix test. A prefix test would accept a sibling like "music2" next to "music", and GetRelativePath already folds the ".." segments. A plain file named "..foo" still passes, as it should. In the lookup, a false NavigateTo will return (null, null, false). NavigateTo will also save CurrentShare and put it back along with _path.

Tests should cover these cases. "SIZE nosuch/song.bin" and "SIZE .." from /music give 550. "CWD ../nosuch" gives 550, and a following "CWD sub" still gives 250. Callers that get a null path for a new file name probably need a look, to make sure they reply 550 rather than fail.